The SControlSelector has two problems. First, building it from a set of styled members fails when one of them is not a Control, such as a plain style holder that stands for the active colour. Second, setting ActiveControl to null deactivates the current tab, but ActiveControl keeps returning the old tab. A later selection then leaves that old tab offset instead of moving it back. Both cases should work.

When the constructor groups members by style, it takes the first member of each group. It copies that member's status into _ActiveStus or _LostStus and then reads c.ForeColor after casting it with "as Control". If that member is only an ISControl, the cast gives null and reading ForeColor throws. The status copy still makes sense for a non-Control, so I only guard the colour read with a null check. Rejecting such members outright would throw away the style they carry.

In the active-select setter, the old _actSC is given lost status and its lost position before the membership check. When the new value is null or is not registered, _actSC is never updated, so it still points at a control that is no longer visually active. The next selection then runs SetLostPos on it a second time, and probably shifts it away from its real position. Clearing _actSC in the non-member branch fixes this. The comment about it should change too. A test should build a selector whose active member is not a Control and check ActiveControl. It should then select a, set ActiveControl to null, assert null, select b, and check that a's Top is back at 10 while b's is 8.